When the player enters a sector trigger, the previously loaded map sector stays loaded. For example, entering the airport sector leaves the city sector in memory. Entering a sector should unload the other loaded sectors and keep the player's new one. Scenes that are not map sectors must stay loaded.

Right now `sectorScenes` is filled with every value of the `Scenes` enum. The unload loop then calls `UnLoadAdditiveScene` only when both `flag2` and `flag` are false. As the comment says, that means only scenes whose names fall outside the enum get unloaded. This is backwards. The real sectors, such as `LA_02_SceneCITY`, always match the list, so they are never unloaded. Anything loaded that is not in the enum is the thing that gets dropped.

I'll narrow `sectorScenes` to the enum values whose names start with "LA_02_Scene", since those are the map sectors. Then I'll invert the `flag` test so a loaded scene is unloaded when it is a sector and `flag2` is false. From the loop, `flag2` is probably "this is the trigger's own scene", and I still need to confirm that. Filtering by name prefix means new sector scenes must keep the prefix. The test should load the city sector first, enter the airport trigger, and assert that the active scene is the airport and the city scene is no longer loaded.